Some comments in the car controller are misleading. The note on the `dead` block says it repeats every physics step and starts a new Gameended coroutine each time, and the note on the speed formula contradicts itself. Two reverse-speed checks are written as `currentSpeed < -0`, which makes readers look for a negative threshold that is not there. I want comments that say plainly what the code does and conditions that read clearly, with gameplay behaving exactly as it does now.

In C#, comparing a float with `-0` gives the same result as comparing it with `0`. So `currentSpeed < -0` in the rear-wheel braking branch and in the front-slip check already means "moving backward". Writing it as `< 0` changes nothing at runtime and removes a form that looks like a typo or a hidden margin. I am not adding a real threshold such as a small negative dead zone. That would change how braking and front grip behave near standstill, and this task is about clarity, not tuning.

The speed comment wanders. It calls the result "scaled by 6", then says it is km/h "only if the 6 stands in for 2π". The cleaner statement is that, with 6 as a rough 2π, `6 * radius * rpm * 60 / 1000` is the rear-left wheel's rim speed in km/h. I keep the worked example (0.4 and 500 give 72) and the warning that the GUI labels this value "mph", because that mismatch is still real and I am not renaming the label here.

The `dead` comment claims the block runs every step, keeps bumping "deadxtimes" and restarts Gameended until pause is set. I read the block as firing once, in the step the car dies: it sets health to 0, raises the counter by one and starts Gameended only where there is a pause button. Before I commit to "once", I need to check where `dead` is set and cleared, because that decides whether the once-only claim holds. There is no behaviour to test. At most, a check that braking and front slip still switch exactly at zero speed.